The cloud save window in Settings offers nothing but a Back button, so players cannot register an account, log in or manage their save from it. It should offer those sync actions, so a registered save can be uploaded and restored on another device.

Event 266 is probably the window that the Settings "Cloud save" button opens, and today it has a single answer, text 222 wired to "Back". Nothing in it leads to any sync action, so the register, log in and upload flows have no entry point. I mean to keep Back and add three answers that all go to one "Sync" handler, told apart by the argument 0, 3 or 5, under texts 128, 123 and 127. I prefer one parameterised handler over a separate action per button, since they share the login and server state. The "Sync" handler and those texts probably still need adding or checking elsewhere.

Four answers will not fit the default layout, so I set windowSize to 6 and bigButton on this event. A test should go from Settings to Cloud save, register, upload, then log in on a fresh life and load the save back, and it should also check the wrong-login message.